In MahjongXiaoHuAnimController.SetCard, the freshly created tile is held in a local called `tempGo`, which tells a reader nothing about what it holds. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

SetCard asks mahjongCardController.CreateCard for a tile, using the position at cardPosition[index - 1] because index is 1-based, and the rotation from cardEulerAngles. It then names the tile after the index, parents it under xiaoHuVirtualParent, and copies the controller's layer onto it so the same camera renders it. The result sits in a local named `tempGo`. That name suggests a throwaway object, but this object is the card that stays in the scene, so the name misleads. I'll rename it to `card`, which says what it is. A longer name such as `cardObject` would add nothing in a method this short.

This is a rename of a local variable only. Its scope ends inside SetCard, so no other code can refer to it, and this file is the only one that changes. The call arguments, the index-to-slot mapping, the object name, the parent and the layer assignment all stay the same. A test would still create a card for a given index and check that its name, its parent and its layer are unchanged. Beyond that, the code only needs to compile.